Building a printable report from a view is too rigid. Today the view-to-report step rejects any view whose Reporte or Tabla is missing, even though some views could still be turned into a report. It also ignores the report target it is handed and hard-codes the order of configuration, header, receipts and body. We want one place that turns a view into a report. It should use the view's columns, the header template and the printer preferences, and then prepare the report's own data. This would let new scaling and printer options apply without editing this static helper each time.

Right now ValidaParametros throws ArgumentNullException when viewPresentation is null, and also when its Reporte or its Tabla is null. It does not check the title. BuildReportFromView then chains ConfigureReport with printerPreferences.MedidasReporte(), CreateHeader on report.ReportHeader, and ProcesaRecibos. After that it picks one of three body builders. BuildComplexReportFromView runs over Reporte.Source for multi-table views, or over MultiplesFuentesDeDatos() for multi-source views. The simple BuildReportFromView handles everything else. If both flags are set, it throws an Exception. The reportTarget parameter comes in but is never used.

So the whole view-to-report translation sits inside one static method, and the only extension point is another if/else branch. The printer preferences show up only as page measurements. The scaling work elsewhere (a new EscalarPorCaracteresMinimos mode, a NingunEscalamiento alias for SinEscalar, and a ConfiguracionImpresora property that builds PrinterSettings from PrinterName and Landscape) has nowhere to plug in. The Reporte and Tabla checks also assume every view carries both. A view that supplies its data another way, for example through multiple data sources, probably does not need Reporte at all.

I could add a fourth branch and pass reportTarget into one of the builders, but that makes the nesting worse. Instead, BuildReportFromView will create a ServicioTraduccionVistaAReporte with every argument, including reportTarget and debeProcesarPresentacion, and call ConvierteVistaAReporte. That object owns the sequence: the report takes the view's columns, the header template and the printer preferences, and then prepares its own data. ValidaParametros keeps the null checks on viewPresentation and reportHeader. It drops the Reporte and Tabla checks, because whether those are needed now depends on how the service builds the body.

Edge cases need care. With those checks gone, a view with a null Reporte or Tabla now reaches the service, so the service must either handle that or report it clearly instead of failing on a null reference. I still need to confirm whether the service keeps the rule that multi-table and multi-source modes are mutually exclusive; if it does not, a view with both flags set would stop failing loudly. The title stays unvalidated, and null or empty still passes. I also need to check that header creation still respects debeProcesarPresentacion, and that ProcesaRecibos still runs wherever it is needed.

Other code has to follow. FarthestVisibleControlLocationInControl now takes a second argument, probably a list of control names to ignore. The header-panel helpers pass an empty array so they keep measuring every visible control. Any other callers of the old ConfigureReport/CreateHeader/Build* chain still need a look. Tests should pin down several things. A null Reporte or Tabla no longer throws from parameter validation. A null viewPresentation or reportHeader still throws ArgumentNullException with the same parameter names. reportTarget and debeProcesarPresentacion reach the service. The multi-table, multi-source and plain views each produce a body. Setting both multi flags still fails if that rule is meant to stay.